Two problems in the character generator. First, generating a player with the body set to "null" crashes, because the code still tries to rebind and parent a body that was never created. It can also act on a body left over from an earlier call. Second, ChangeSex picks the opposite skeleton from GeneatePlayer, so switching sex puts parts on the wrong rig. A missing body should be allowed, and both paths should use the same skeleton for each sex.

In the generation path, m_body_part is set only inside the bodyName != "null" branch. Later, ReAssignBoneWeight(m_body_part, m_root) runs and m_body_part.transform.parent is assigned with no check. With a "null" body, the field either still holds a stale object from a previous generation or is null, and null throws. I plan to clear m_body_part to null before the branch. Then I guard the rebind and the parenting with a non-null check, so a body from an earlier call is never rebound onto the new root. I want the clear-then-guard approach and not just a null check, because the check alone would let that stale body through.

ChangeSex picks BoneRoot[1] for "Female" and BoneRoot[0] otherwise. Its own doc comment says this is the reverse of GeneatePlayer, where Female takes [0]. I'll swap the ChangeSex indexes so Female takes [0] and the other sex takes [1], matching the generation path. I'll also update the summary comment so it says the indexes are the same. It would be worth checking where else BoneRoot is indexed, in case another caller relies on the old inverted order.

Tests should cover three cases. Generating with bodyName "null" must not throw and must leave m_body_part null. Generating a body first and then a "null" body must not re-parent the old body. For each sex, ChangeSex must select the same BoneRoot entry that GeneatePlayer selects.